In the grenade-miss placement coroutine in Projectile, the local counter named `tries` is misleading. It does not count attempts; `loop` does that. `tries` holds the distance from the target or thrower at which a candidate landing node is picked, and it shrinks over time. Anyone reading or tuning the miss behaviour can easily mix the two up. Please give the variable a name that says what it is, and keep the behaviour exactly the same.

In this coroutine, `loop` counts iterations and decides where the candidate is taken from. The first ten loops offset from the target, the next ten from the thrower, and after that the fallback behind or at the thrower applies. `tries` is something else. It starts at zero, gets reset to `radius` from StatCalculator.GetGrenadeMissRadius whenever it hits zero, and is multiplied by a random sign on each axis to build the offset vector. It is decremented only once `++loop > 5`. So it is a distance that shrinks toward zero and then wraps back to the full radius, and the name `tries` hides that. The comment "When the radius reaches zero it restarts at the full radius" already treats it as a radius.

I'm going with `offset`. It reads naturally in the `new Vector3(... * offset, ... * offset, 0)` expressions, and it does not clash with `radius`, which already names the maximum. Calling it `radius` or `currentRadius` would sit too close to the existing `radius`. This is a pure rename inside one method. Every use must change together: the zero check, the reset, both offset expressions and the decrement. Nothing outside the method refers to this local, and the control flow, bounds and randomness stay identical. No new test is needed. Any existing test of miss placement should pass unchanged, and compiling proves no stray reference is left.